A tracking weapon whose target is destroyed while it is still flying throws an exception instead of carrying on. It should keep flying straight along its current heading and end normally, so that a target dying mid-flight never breaks a weapon.

GetTargetPos dereferences MasterWeapon.m_Target right away, calling GetComponent for EnemyControl and CharacterControl. It then aims at the hurt FX point, or else at the raw target transform. If the target GameObject is destroyed after launch, Unity's overloaded null check treats the reference as null, and GetComponent on it throws. The tracking update then fails every frame.

My fix is to check m_Target == null first, using Unity's equality so a destroyed object counts. In that case I return a point one unit ahead along MasterWeapon.transform.forward. The steering then aims where the weapon already points, so it flies straight on and its usual end-of-flight logic still applies. I prefer this to finishing the weapon at once, because it probably matches how bolts already behave with no enemy in reach. Other code that reads m_Target during flight still needs a look. A test should destroy the target mid-flight and assert that no exception is logged and that the weapon finishes.